The payer/recipient dialog misbehaves in several ways. ACA recipients get the general country list, keep the EIN option and skip the ACA state check. On save, the validator's messages replace any notes gathered earlier. A recipient with no W-2/ACA form rows can make the save fail. The alternate-name note points at the Tax Id field. Answering the close prompt never actually keeps the form open. The US postal-code formatting does not reach W-2 recipients. Each of these should behave as its own comments describe, so users see every problem in one pass.

Several checks in Filer compare GetFormType to "ACARecipient": the country list query, hiding optEIN, the country lookup after load, and the cboCountry and cboStateOrProvince handlers. The save path in the same class tests for "ACA", and the validator's RecipientValid applies its ACA address rules when formType is "ACA". So the recipient side of ACA probably arrives as "ACA", and the "ACARecipient" branches never fire. For an ACA recipient that means the general country list, a visible EIN option, and no warning about AS, GU, MP, PR and VI. I will change those comparisons to "ACA" and leave "ACACompany" and the AcaConsumer test alone.

On save, the dialog builds one `changes` dictionary, but both validator calls assign to it directly. For a recipient this throws away any W298T notes gathered just before. That block only reports when `changes.Count > 0`, and what it then does still needs a look. For a filer, anything placed in `changes` before PayerValid would be lost the same way. Assigning the result and then patching it afterwards is fragile. Instead I will copy each validator message into the existing dictionary, skipping keys that are already there. That way nothing already present is overwritten and Add never throws on a duplicate key.

That merge makes the keys important. The alternate-name note currently uses "Validation Tax Id invalid|rfin", which is the key PayerValid and RecipientValid use for a bad tax id. Under the merge, a stored note with that key would hide the real tax-id error. The suffix also seems to name the control to flag, so it points the user at the TIN box instead of the second name. I will give it its own key ending in rname2.

The W298T guard uses `And`, which in VB evaluates both sides. When GetW298TFormByRecipient returns no rows, `Rows(0)` is still read and throws. Switching to `AndAlso` is enough; the check itself stays the same. In the closing handler, the Select computes `cancelClosing` but never writes it back, so the form closes whatever the user answers. I will assign it to `eventArgs.Cancel` after the Select.

The postal-code KeyPress test checks `_entityType = EntityTypeEnum.FW2Recipient`. As far as this class shows, the dialog sets the entity type to Filer or Recipient, so this branch probably only runs when the country text is "UNITED STATES". A W-2 recipient is better identified by its form type, so I will test `GetFormType = "w2"` instead, with the same OrElse on the country. I am keeping it to "w2" because that is what the branch seems meant for. W-2C and ACA are not part of that request.

For tests, the new validator can be exercised through the view models. It should report a missing contact for a FilerVm and require an SSN for a recipient. With formType "ACA" it should refuse the five territories. The dialog-level fixes are harder to unit test. Still, a recipient with an empty W298T count table should save without an exception. When a W298T note and a validator message are both present, both should appear. An alternate name alongside an invalid SSN should produce two distinct messages.